On the first start after the server's ranking week turns, a returning player who scored nothing last week should go straight to the lobby. Today the start selector decides whether to show last week's ranking from a value saved in PlayerPrefs, not from this start's own state, so it may act on a stale flag.

Today GameStartSceneSelector decides whether to show the week rank by reading PlayerPrefs.GetString("IsShowWeekRank") and checking for "true". That value persists across sessions, so the choice probably reflects an earlier run rather than the Home answer this login chain just received. I am switching the condition to the selector's isWeekRank field. The PlayerPrefs key is the obvious existing mechanism, but keeping it would leave the decision tied to saved history. Where isWeekRank gets set still needs a look.

The J8 test needs to describe this case. Its current name and comment talk about a last visit before this week's ranking began, and mention a "week changed" popup when no Home answer comes. The case that matters is narrower: a returning player with no score last week, on the first start after the week turns. The test already checks that the player's own userId is in lastWeekRankingList after reaching "RankingList". I am adding a check that this entry's score is 0, and renaming the test and rewriting its comment to match.